The two download routines in this file, one that fetches the database and one that fetches the print template that replaces AGT_PRINT.db, name the HTTP response `strem` and its body stream `get`. Both names mislead: `strem` is the response, not a stream, and `get` reads like a method or verb. Anyone tracing the read loop, the Content-Length check or the close calls has to stop and work out which object is which. Please give these locals clear names in both routines. Download behaviour, progress reporting and the complete/incomplete handling must not change.

Both routines follow the same shape. They call `m_webReq.AddRange(0)` and cast `GetResponse()` to an `HttpWebResponse` held in `strem`. They take its body as `get`, store `strem.ContentLength` in `m_lReqLen`, and, when that length is positive, read into a buffer no larger than `buffersize`. A first read is followed by a loop that runs until `nTempReadLen` equals `m_lReqLen`, updating `m_nReadLen` as it goes and checking for a zero-length read. At the end `get.Close()` and then `strem.Close()` run before the `complete` check decides whether the downloaded file replaces the current one.

The only problem is naming. `strem` looks like a misspelt "stream", yet it holds the response object. The real stream is called `get`, which in C# reads like an accessor keyword or a verb. With two objects that both get closed, and with `ContentLength` read from one and `Read` called on the other, the names invite confusion about which owns what. I'll rename them to `response` and `responseStream`. Those match the framework types and the `GetResponseStream()` call that produces the second, so each line says what it touches.

The two routines are near copies of each other, and the obvious alternative is to pull the shared read loop into one helper. I'm not doing that here. The routines differ in what they do with a finished download: one leaves the database alone if incomplete, the other only lets a whole template replace AGT_PRINT.db. Merging them would mean deciding how to pass that difference in, which is a behavioural refactor rather than a readability fix. Keeping this to a rename in both places keeps the two copies parallel and easy to compare, and leaves any consolidation for a separate change.

The care needed is mechanical. Every use of the old names has to move: the `GetResponseStream()` call, the `ContentLength` read, the first `Read`, the `Read` inside the while loop and both `Close` calls, in each routine. The new names must not collide with any other local or field in scope in these methods, so I need to check that nothing else here is already called `response` or `responseStream`. The order of the closes stays as it is, stream first and then response. The arithmetic on `m_lReqLen`, `nTempReadLen` and `readlen` stays untouched. The Chinese comment marking the first receive stays beside the first read.

Since nothing observable should change, testing means confirming that. The project should build without errors about unresolved names. A full download in each routine should still drive the progress bar through `SetPogBarValue` and `m_nReadLen` to the end and replace the target file. A download cut short, or one whose response reports no positive length, should still leave the existing database or AGT_PRINT.db as it was. Running both routines against the same server before and after should give identical files and identical progress behaviour.